When a project is loaded, or an entity is otherwise created with a known ID, renaming that entity raises its name-changing and name-changed notifications twice. The project gets asked and notified twice per rename, and listeners count duplicate changes. Each rename should report exactly once.

The ActivationPointDefinition constructor that takes an ID chains to the parent-only constructor and then subscribes ActivationPointDefinition_OnNameChanging and ActivationPointDefinition_OnNameChanged again. Its own doc comment admits that the chained constructor already attached them. So every entity built through the ID path, which is probably the path the loader uses, has each name handler twice. The same pattern appears in ExpressionDefinition, IndicatorDefinition, CustomParameter and the PlaySound, SendEmail and ShowAlert action definitions, so I fix them all together.

The cleanest fix is to drop the second subscription and let the chained constructor be the only place that wires the handlers. Unsubscribing before subscribing would hide the duplication rather than remove it. I only set mID after chaining and update the doc comment to match. A test should save and reload a filled project, rename a loaded expression, and check that the project's NameChanging notification fires exactly once.